Range requests for book content are handled badly at the edges. A suffix range like "bytes=-100" is answered from byte 0 instead of with the last 100 bytes. An end offset beyond the content length is passed through unchanged. Clients that seek or resume downloads should get the byte spans the HTTP range semantics imply, kept within the content.

GetRequestContentRange strips "bytes=", splits on '-', and parses each half on its own. An unparseable start becomes 0, and an unparseable end becomes defaultBorder. So "bytes=-100" turns into (0, 100), the first 101 bytes, when the client asked for the tail. An explicit end larger than defaultBorder comes back as-is, so the caller probably tries to serve bytes that don't exist. I keep the single-split parsing and fix only how the two halves are read.

When the start is missing but the end parses, I treat the end as a suffix length. The start becomes defaultBorder + 1 − last, clamped at 0 so an oversized suffix means the whole content. In that case the end must be defaultBorder, not the parsed number. So I take the parsed end only when the start also parsed, and then cap it with Math.Min against defaultBorder. A missing end still defaults to defaultBorder, and a missing header still returns null. I'll update the doc comment with the suffix and clamping rules.

Tests should cover:
- "bytes=-100" with defaultBorder 999 gives (900, 999).
- "bytes=-5000" gives (0, 999).
- "bytes=100-5000" gives (100, 999).
- "bytes=100-" still gives (100, 999).